When the intermediate delegate bridge assembly compiles with warnings only, generation stops anyway and no assembly comes back. Warnings alone should never block generation. The assembly should be produced and used whenever no actual errors are reported, since harmless compiler warnings currently disable event bridging entirely.

In DelegateBridgeAssemblyGenerator, when cr.Errors has any entries, the loop builds a message and sets fatal only if an entry is an error. m_exception is set only when fatal is true, but the return sits outside that check. So a warnings-only result leaves no exception and also never reaches the code that retrieves the generated assembly. The caller gets neither a failure nor an assembly. The fix is to move the return inside the fatal block, so warnings fall through to retrieval. I am not dropping the warning entries or changing how the message is built. The comment above the loop needs updating to match.

A test should compile source that produces only a warning and check that an assembly comes back with m_exception null. Real errors should still set m_exception with no assembly.

The related change in Vee2NetEvent, counting delegates separately when removing handlers, goes out with this.